In the guest script, the method that fades the sunscreen overlay is named UpdateEmission, and its local color variable is called "curre". Neither name says what the code does, so it reads as if it touched emission. Rename them for clarity without changing behaviour.

When Guest.HasSunscreen is true, the update path calls UpdateEmission. That method computes an alpha from how much of Guest.SecondsSunscreen has passed since Guest.StartSunscreen. It then writes that alpha into the color of _guestMaterialSuncream through a local copy named "curre". It never touches emission at all; it fades the sunscreen material's transparency. I rename the method to FadeSunscreen and the local to sunscreenColor so the names match what the code does. The copy-modify-assign pattern stays, because Material.color returns a struct. The alpha formula stays the same, and so does the misspelled field _guestMaterialSuncream, which I leave alone to keep this a pure rename.

The method is private, so only the call site in this class needs updating. I should still search the project for any string-based references, such as SendMessage or animation events. A test, if any, only needs to confirm the alpha still decreases over SecondsSunscreen exactly as before.